The executor code no longer builds against the current Yap Digi file library. That library names its PLU file types with an upper-case "PLU" and spells the grand total label property differently. The PLU receive job, the report jobs and the PLU converters need to compile against those names again, with their behaviour unchanged.

Right now the PLU receive job asks GetAllFiles for YapDigiPluFile items of type YapDeviceSupportedFileTypes.Plu. It then passes them to ConvertFiles together with DigiPluFileToDataUpdatePluConverter to build DataUpdatePlu items. The file library exposes the type as YapDigiPLUFile, so the type arguments in both calls have to change. So does the converter's IFileConverter signature, or the converter no longer fits the explicit type arguments. I keep the converter class names as they are and change only the types they refer to. I am not adding aliases or wrappers, because that would hide the mismatch rather than follow the library.

The same change reaches further. The total and transaction report jobs need YapDigiPLUTotalFile and YapDigiPLUTransactionFile. Both converters need LabelGrantTotalFormat, which is spelled that way in the library. The file-to-data converter also needs an explicit int cast on UnitPrice, which probably means the library changed that property's type. A test should check that a PLU file converts to a DataUpdatePlu with the same number, unit price and label formats, grand total included.